Constructing a print shader copies the entire display density into a half-float image right away. That happens even when it is never drawn through the GPU path, for example when no GPU context is available, the CPU fallback is used, or the runtime effect fails to load. For large densities this is a wasted full-size pixel copy and extra memory held for the object's lifetime. The copy should happen only when the GPU-shaded draw actually needs it. Drawing behaviour, including the early-out for empty densities or destinations, should stay the same.

Right now the `PrintShader` constructor stores the `DisplayDensity` and, if width and height are positive, immediately builds `_image` with `SKImage.FromPixelCopy` as `RgbaF16` premul, using a row stride of `Width * 8`. `Draw` then treats `_image is null` as one of its reasons to bail out. The only consumer of `_image` is `DrawShaded`, which wraps it in a clamp shader. So the copy is paid up front, and it is kept, on every path. That includes the path where `gpu` is null, `table` is null, or `Effect.Value.Effect` is missing, and in all of those `DrawShaded` is either never reached or returns false before touching the image.

I'll make the constructor just hold the density and create the image lazily inside `DrawShaded`. I'll place it after the effect check, so a missing effect never costs a copy. Putting it there rather than at the top of `Draw` matters: the CPU fallback never reads `_image`. `DrawShaded` is only called from inside `lock (_lock)` in `Draw`, so a plain `??=` is enough and no extra synchronisation is needed. Once it exists, Skia can upload it to the GPU once and reuse it while the image lives, the same as before.

The guard in `Draw` can no longer use `_image is null`, because the image doesn't exist yet on the first draw. I'll check `Width <= 0 || Height <= 0` directly instead. That matches the old condition under which the constructor skipped building the image, so empty densities still return early. The null-forgiving operator on `_image` goes away because the lazy assignment guarantees it is set. Release handling probably already disposes `_image` if it is non-null, which still fits. I should confirm that release runs under the same lock, so a late draw can't recreate the image after release; the `_released` check in `Draw` should cover this.

Tests should pin down three things. A zero-sized density still draws nothing. A CPU-only draw works and does not allocate the image. Repeated GPU draws reuse one image instead of copying each time.